Callers of DialogMask.coCreate must pass all four insets even when the mask should sit flush with its anchor and have no insets. That makes every such call longer and noisier. Callers should be able to give only the anchor type and leave out insets they do not need.

Right now coCreate takes anchorType and four required floats: insetLeft, insetRight, insetTop and insetBottom. After those come the already-optional offset and loadedCallback. A caller that wants no insets has to spell out four zeros before it can pass an offset or callback. The doc comment says each inset is taken off the extent before doubling, so a zero inset just leaves the full extent, for example extents.x 200 gives width 400. That makes 0f the natural default.

I'll give each inset a default of 0f and keep the parameter order, so existing positional calls bind the same way as before. Adding overloads would be the other route, but they would clash with the existing optional parameters, so defaults fit better. Other classes are getting matching defaults too. A test should check that coCreate(anchorType) alone gives the same mask as passing explicit zeros.